Event pictures (the holiday set) show up in the home page's main picture list, where they skip the event's own lock and video rules. They should be reachable only through the event. Hiding them must not break My works, though: an event picture the player paints has to be listed there like any other. The holiday test should also confirm that a picture turned by watching a video opens straight away, with no wait state on its cover. It should further confirm that a painted event picture appears in My works after a restart.

Today the list manager builds one list of every image row and uses it as the "all images" page list. That is how the event pictures leak into the main page. The painted list also looks up newly painted ids in that same list with FindImageEntryById. If I simply filter event rows out of the all-images list, that lookup returns null for an event picture. The comment on AddImageEntry says it ignores null, so the painting would be saved but never listed in My works, though the event would still be raised. So I keep a separate list built from every table row and point the painted lookup at it. The all-images list becomes the filtered copy, keeping only entries whose Event field is empty. I prefer this to special-casing event ids in the painted path, because the painted list should find any row the table has.

The home tests probably need their expectations adjusted, since the main list no longer ends with the event ids. In the holiday test I want two things pinned. First, after clicking Watch on the turn dialog for cell 3, I insert a "screen" so the output between that click and the next "> click" carries a dump of the page. In that stretch, the cell's Cover must have no WaitForOpen child: the picture opens at once. I cut the output from the Watch click up to the following click so a later screen can't mask a brief wait state.

Second, the flow already paints the turned event picture and later restarts. After the restart I escape to the home dialog, open Bottom/Mine, and take a screen. I assert that the first My works item has its icon at texture 16x16. That proves the painted event picture is found through the full table list and shown, even though it is absent from the main list.